When a CdfBackgroundWorker reports incremental results, the IncrementalResultsChangedEvent handlers run synchronously on the worker thread. UI code subscribing to them has to marshal each update by hand, and that differs from how completion is delivered. Incremental results should reach their handlers on the thread that started the work, the same way completion does, and the test should check this.

At present ReportIncrementalResults calls OnIncrementalResultsChanged directly, so the handlers run on whichever thread called it, which is the DoWork thread. The existing test hides this. Its handler calls CancelAsync inline, and DoWork loops on CancellationPending, so the handler firing synchronously is what stops the loop after the first report. I want the results posted through the worker's own progress path. ReportProgress already hands data to the thread that started the work. I can pass the IncrementalResultsChangedEventArgs as the user state, override OnProgressChanged to recognise it, and raise IncrementalResultsChanged from there. Any other progress keeps going to base.OnProgressChanged, so ordinary ReportProgress callers behave as before. One thing still needs a look: ReportProgress probably throws if WorkerReportsProgress is false, so the worker has to have that enabled.

The test has to change because delivery becomes asynchronous. DoWork records its managed thread id, reports once with progress 10 and results 1, then sleeps in a loop until CancellationPending is set. The handler adds the sentinel "worker thread" if it runs on that thread and the results otherwise, then calls CancelAsync. The expected list is just 1. That shows the results arrived, were not raised on the worker thread, and that cancellation still finishes within the wait.